Tidy up GetStatistics so it returns the grouped per-user totals directly, without parking the query in a temporary variable first. Its behaviour must not change: the statistics list must still be fully built before the order manager is disposed.

Right now GetStatistics declares an IQueryable<StatisticsModel> named Query outside the using block. It assigns the grouping over orderMngr.GetOrders(...) to it inside the block, then returns Query.ToList(). The local adds nothing, because the query is only ever enumerated once. Declaring it outside the using also suggests it might outlive the manager, which it must not. GetOrders probably returns a deferred query, so it would fail or misbehave if enumerated after the OrderManager is disposed. I'll chain ToList() straight onto the Select and return that from inside the using.

I'm deliberately not returning the bare IQueryable. That would look like the same simplification, but it would move enumeration past disposal. I'll keep the comment explaining why materialisation happens inside the block, placed above the return. The grouping by User.UserId and the FinalPrice and NumberOfOrders projections stay untouched. A test should still confirm that the returned list is usable after the call completes.